Methods in the viewer classes carry `LineNumberTable` attributes whose line numbers are written with an explicit `(ushort)` cast. The cast is noise, and the attributes should read as plain integer literals. Behaviour and the recorded line values must not change.

Today each accessor is annotated as `LineNumberTable((ushort)208)`, `(ushort)289`, `(ushort)311` and `(ushort)320`, on `getErrorCode`, `getPrompts`, `isNeedPrompts` and `getSupportEmail`. The same form shows up across other viewer classes: `ViewerAction`'s `GetActionId`, `getType` and the `PrintTask` constructor, and the many nested action and runner constructors in `SwingPromptDialog`. I want plain literals such as `LineNumberTable(208)`, so the annotations read consistently and carry no explicit casts.

Dropping the cast only works if the attribute has a constructor that accepts these literals. That has to be checked in the attribute's definition. If it declares both a `ushort` overload and another one, for example a byte-array form, I need to be sure that the constant resolves to the intended one. If it does not, the code fails to compile or quietly records a different value. The edit is mechanical, so I apply it to every annotated method in the viewer namespace, including files beyond the ones I am touching now. A build plus a reflection check that `getErrorCode` still reports line 208 pins the behaviour down.